The hazard track in level 1-7 exercises a trap, a skeleton, a mushroom and the gems, but never a crow. Crow damage is therefore untested. Each 400 m chunk of that track should also carry a crow obstacle that costs the runner 15 HP, about 100 m before the chunk's centre. The hazard test should show exactly when that damage lands. The existing HP checks along the run should still hold once the extra damage is counted, so the test keeps telling the hazards apart.

Today the test runs the player to 300 m and expects HP down by 20 from the trap. It then expects a further 30 by 400 m, and it expects hp - 50 at 660 m once the immune ball has worn off. The jump-and-coins check from 730 m to 760 m is written against that same hp - 50 baseline. With a crow worth 15 placed between the trap and the skeleton in every chunk, all of those totals are wrong.

I split the first segment in two. A check at 280 m shows only the trap's 20, with its ReduceHP child hidden. A check at 320 m shows the crow's extra 15. The 400 m and 660 m totals then become hp - 65, which keeps each hazard's contribution separate instead of folding the crow silently into one sum. The stretch from 660 m to 730 m probably passes the next chunk's crow now that the immune ball is gone, so a fixed absolute baseline there becomes fragile. Instead I re-read hp and coins at 730 m, just before pressing jumpsprite. I then assert that HP is unchanged and coins rose by 10 at 760 m. That isolates what that step really tests: the jump over the skeleton and the coin pickup. It no longer assumes what happened earlier. I still need to confirm where the second chunk's hazards sit relative to 730 m.

The scene setup has to gain the crow: an Obstacle of type Crow with value1 15 on the Hazards terrain list. The header comment should list the crow at -100. The ElasticJump, ImmuneBall and chunk-recycling checks further on should be unaffected, but they are worth rerunning.